Almost every test sets up the shipped Hengelo station with the same block of about five to seven lines. It is repeated across many test files, and it has already drifted: some copies build the settings one way and others another. Station setup should be defined once, so the tests stay consistent and are easier to maintain.

In this test, the method constructs a Sim from the Hengelo and NX_Hengelo resource managers, the date 15 November 1974 08:05:24 and an English LocalizationAgent. It then sets Settings to a SettingsOverride wrapping Settings.Default, sets DPIScale to 1 and calls Load(false). Other tests repeat the same sequence. Several of them reach SettingsOverride through reflection, while this one refers to the type directly. One test also sets CATENARYEXPERT to true before loading. I'll move all of this into a single shared TestStation.LoadHengelo helper. It takes optional setting names that must be on at load time. Settings changed after loading, such as STAFFCONFIRMEXPERT, can stay where they are.

This test's window behaviour does not change. Only its setup line changes. Files that no longer use reflection lose their System.Reflection import. The helper must set flags before Load, because the catenary test depends on that. The existing tests pin the behaviour. If they still pass unchanged, the helper reproduces the old setup.